In the technology database page, the detail grid misbehaves. When the detail grid itself (not a cell) gets focus, the master grid's selection jumps to the first row instead of the detail grid moving to its first cell. Also, a detail action with nothing selected in the master can crash on a null reference. Focusing the detail grid should leave the master selection alone and work with no master row selected.

In the handler that runs when the grid itself rather than a cell receives focus, the comment says focus should go to the first cell of the first row. But the code sets SelectedIndexMaster to 0, not the detail index. For the detail grid this changes the master selection, which probably reloads the detail rows from a different master item and loses where the user was. The fix is to set SelectedIndexDetail = 0 there, which matches the comment and the grid the event comes from. That assumes this handler is only wired to the detail grid; I still need to check its event hookup.

Elsewhere, the code under DetailHasFocus reads SelectedItem.Datas directly. When no master item is selected, that throws before the existing `data == null` guard can run. Using a null-conditional access lets that guard handle the empty case. Tests should check that focusing the detail grid leaves SelectedIndexMaster unchanged, and that the detail action does nothing when SelectedItem is null.